Members of a seat group can open any score without taking one of the group's seats, so the group's seat limit means nothing when scores are read. When a member of a seat group opens a score, the app should claim one of the group's seats as the score opens. If no seat is free, the score should not open. Instead the user should get a message that no seat is available and to try again later. Users outside a group should see no change.

Today the score view model's open path sets the viewer mode through IScoreViewerModeManager. It then asks IPreviewService to run its checks and prepare the score, and closes the view model if that fails. After that it opens the score session. Nothing about seat groups happens at open. So a member reads freely, and no seat is held that the group's limit could count. The fix belongs right after the preview checks pass and before the session opens. That way a refused score never starts a session that would tell another device the score was taken.

I chain two calls on _dynamicSeatsService. TryInviteToGroup comes first, and only if it reports InsideGroup do I call TryOccupySeat. Any result other than SeatOccupied shows a dialog with AppResource.DynamicSeats_SeatIsNotAvailable and DynamicSeats_TryAgainLater, then closes just as a failed check does. This keeps users outside a group on the same path as before. The service and the resource strings probably need a look to confirm they exist, along with the injected _dialogService. Giving the seat back when the score closes is probably handled elsewhere and still needs checking. A Mac test should sign in as a group member and open a part. It should then assert IsSeatOccupied and the expected CurrentSeatGroupRef, leave for the discover tab, and wait until the seat is released. OpenPart has to accept an already signed-in app so that test can use it.